The merge feature has no end-to-end tests that run real video through ffmpeg. There is no way to check that a merged file has the expected length and both video and audio streams, or that folder mode names outputs correctly. The tests need to create small real clips, measure the results, and work in throwaway folders, so that breakages in the merge path show up.

The test helpers module today only has small utilities such as the window-finding function that returns strWindow. It has nothing for media. To exercise Form1's merge with real input, I need three things. The first is a way to produce a short H.264/AAC mp4 of a chosen length; the lavfi testsrc and sine sources in ffmpeg do this without any checked-in assets. The second is a way to read back a file's duration and stream types with ffprobe. The third is a fresh temp folder per use, so runs don't collide. I'll put these in a separate MediaHelpers module next to TestHelpers. I run the tools directly with UseShellExecute off and redirected stdout, and trim the output. The duration is parsed with InvariantCulture, because ffprobe prints a dot decimal whatever the locale. The stream list is split on line feeds and joined with commas, giving "video,audio" for a normal clip. The clips are H.264 because the concat path copies streams through h264_mp4toannexb, so inputs must share codec and format.

Writing these tests means taking a careful look at Form1. Its folder-mode output name is built with Mid and LastIndexOf on backslashes, which probably misbehaves on other path separators, so Path.GetFileNameWithoutExtension is cleaner. Also, the temp1.ts and temp2.ts arguments lack their closing quote. The tests should pin several things: merged duration within a tolerance, both streams present, " (2)" naming when the output already exists, the extension normalised to .mp4, non-video files skipped, and the success message.